The web console's user-facing text is terse, full of jargon and sometimes misspelled: "URI not well formated", "Reoccured", "LOC" and "HID" on the licence page, and placeholder-like prompts such as "Override queries message". Every message, label and confirmation should read as clear, correct English and tell users what to do. The end-to-end tests that check this text must match the new wording.

The server setup test expects the engine URI validator to say "URI not well formated". That text is wrong and gives no help. The new message is "Enter a full URI, e.g. http://host:port/path", so the assertion on the casUri span needs that exact text. The test still checks that no returnId appears and that an empty name triggers the rqfFName validator.

The shared DeleteLink helper is more fragile. It finds a grid row's delete postback by matching "message \'name\'" in the confirmation script, then either a WebForm_DoPostback or a __doPostBack call. The reworded confirmation probably no longer has the word "message" before the quoted name. I don't want to copy the full new sentence into the helper, so I'll anchor on a space followed by the escaped quoted name. The closing escaped quote still keeps "Web" from matching the "Web copy" row. The delete links probably render only __doPostBack now, so I'll match only that and update the doc comment to match. The [^>]* part stays, which keeps the match inside one tag. The preset and post-scan action tests depend on this helper, and their grid cells now end in a link, so I'll check they still find and remove the right row.